The player interaction script works, but parts of it are hard to read. Some locals have cryptic names such as `lock1`, `fl` and `lter`. One coroutine spells out its return type with the full namespace while the rest of the script does not. The comment and assignment that record a dropped item's resting place are indented far deeper than the code around them. I want these spots tidied so the script reads consistently and is easier to maintain. Nothing the player sees or does should change: outlines, item toggling, turning items off and drop saving must all behave exactly as before.

The script uses `lock1` for the `CodeLock` found through `GetComponentInParent` when deciding which `Outline` to highlight. That name suggests there is a second lock somewhere, and there is none. In the two switches over `heldItem.itemType`, one toggles the held item and the other turns it off. Both use `fl` for the `FlashlightController` and `lter` for the `LighterController`. `lter` in particular reads like a typo. These names carry no meaning beyond the type, so I plan to rename them after what they hold: `codeLock`, `flashlight` and `lighter`. Each variable is declared directly in a switch section without braces, so it is scoped to its whole switch statement, and the same name can appear in both switches without clashing. Since each is scoped to its own switch statement, nothing outside these switches refers to them.

`SavePositionWhenStopped` is declared as returning `System.Collections.IEnumerator`. I want to write plain `IEnumerator` so it matches the usual coroutine style. For this to compile, the file needs `using System.Collections;` at the top. That still needs a check. If the directive is missing, I add it rather than keep the qualified name. The callers start this coroutine by name, so they are unaffected.

Inside that coroutine, the comment about keying by `itemID` and the assignment into `WorldState.Instance.droppedItems` are pushed two indentation levels too deep. The object initializer braces that follow sit at the method-body level, so the statement looks as if it belongs to a nested block that does not exist. I will move both lines back to the method-body indentation. The logic stays identical: the entry is still keyed by `itemID`, and it still stores the active scene name and the item's final position. A later drop of the same item still overwrites the earlier record.

This is purely a readability change, so there is no new behaviour to pin down. The useful check is that behaviour stays the same. Flashlight and lighter should toggle and turn off as before. A locked `CodeLock` should still get its outline while an unlocked one does not. A dropped item should still reappear where it came to rest. A compile check matters most here, because of the `IEnumerator` change.